The grid collision check in GmapCollision hard-codes its own 0.001 edge inset. The rest of the level code has a shared collision tolerance. If that tolerance is ever tuned, this check silently keeps the old value, and border cases behave differently here than elsewhere. The inset should come from the single shared tolerance.

Today the rect-to-cell conversion nudges each edge inward by a literal 0.001f before flooring. It adds it to x and y for minCol and minRow, and subtracts it from x + w and y + h for maxCol and maxRow. That way a rect lying exactly on a cell border does not pull in the neighbouring column or row. Math.Max then keeps max at least min when the insets cross. The literal repeats the tolerance that LevelData.CollisionEpsilon already names. I'll use that constant in all four places rather than adding a local constant, so there is one value to tune. The off-grid check and the blocked-cell logic after it stay as they are.

I still need to confirm that CollisionEpsilon is 0.001. The comments depend on that value: the "0.001 inset" example with segWidth 64, and the "under 0.002" note on the Math.Max guard, which is twice the inset. If the value differs, those comments need rewording. Tests should pin down three cases. With segWidth 64, x 0 and w 64, only column 0 is tested. A zero-width or zero-height rect still checks exactly one cell. A rect extending past the grid is reported blocked.